The view-model event handlers for the broken-phone flashing screen still use generic parameter names like `obj`, `arg2` and `arg3`. In the progress handler you can't tell which number is the total and which is the amount done without working back from the formula. That makes the percentage math easy to misread and risky to edit. The handlers, and the doc comment that explains the progress mapping, should use names that say what each value means. Runtime behaviour must not change. The same cleanup is wanted in the sibling extract view models.

This screen handles three events: a device disconnect, flash completion and flash progress. The disconnect handler takes an `AdbDevice` named `obj`. The completion handler takes a bool named `obj` and copies it into `ModuleParameter.IsTransferSuccess`. The progress handler takes a `FlashStep` plus two doubles named `arg2` and `arg3`, and passes them to `UpdateProgress`. That method returns early when `arg2` is zero. Otherwise it sets `TransmissionProgress` to the step base plus `arg3 * 100.0 / arg2 * rate`. The only way to learn that `arg2` is the total and `arg3` the current count is to read that division. The summary comment repeats the opaque names, so it doesn't help either.

The fix is to rename each parameter for what it carries. The device becomes `device`, the completion flag becomes `isSuccess`, and the two doubles become `total` and `current`. I take the order from how the formula already uses them. That gives the same result as the event's delegate, which probably passes total before current, but I should check the service's event declaration before relying on that. I considered wrapping the pair in a small progress struct, or reordering the parameters into a more natural current-then-total order. Either one would mean touching the event source and its other subscribers, and would risk silently swapping values. A positional rename keeps the handler matching the existing delegate exactly, so the compiler still guards the signature.

The conditions have to stay exactly as they are after the rename. The Check step updates progress and turns off `IsWaittingAnimation` only when `current > 0`. The zero-total guard in `UpdateProgress` must still return before the division. The bases and rates must not move: 0 and 0.2 for Check, 20 and 0.2 for Verify, 40 and 0.2 for SendFiles, 60 and 0.4 for Flash. The completion handler must still set `_alreayJump` only after `RequestNavigate`. I'm leaving that field's spelling alone, because the rename is limited to parameters.

Beyond the code, the doc comment on `UpdateProgress` needs rewriting in terms of `current/total`, including the note that a zero total is ignored. The same kind of handlers in the SIM card export view model, the ROM download view model and the broken-phone view model that handles USB disconnects get matching names: `itemName`, `progress`, `isSuccess`, `error`, `done`/`total` and `device`. In the ROM download handler, a comment that mentions `arg1` needs rewording. No public API changes, because these are private methods.

A test should confirm that behaviour is unchanged. A Flash event with current 50 of total 100 should give 80, matching the worked example in the comment. A Verify event at half should give 30. A zero total should leave `TransmissionProgress` untouched. A Check event with current 0 should not clear the waiting animation.